The receipt dialog's starting selection has to follow the print setting. When the till prints every receipt, or no printer name is set, the dialog should open with no button highlighted. Otherwise the paper receipt should be preselected, so cashiers see the right default.

The constructor reads `BelegEinstellungen()` and sets `druckerFest` from a non-blank `DruckerName`. It then sets `Wahl`. If `Modus` is `DruckModus.Direkt` or no printer is fixed, it picks `BelegWahl.Sichtpruefung`. Otherwise it picks `BelegWahl.Papier`. The idea is that the fallback is a choice with no button, so nothing starts highlighted. The print setting now probably uses `DruckModus.Immer` for "print every receipt", and the no-button choice is `BelegWahl.Standard`. The check and the comment should say that.

I keep the same shape. It is one ternary with `!druckerFest` as a second trigger, and I only swap the mode and the fallback value. That way a whitespace-only printer name still falls back the same way. `ebonFertig` plays no part in this choice. I still need to check that `Standard` really has no button in the panel built below. A test should pin down three cases. `Immer` with a printer gives `Standard`. A blank or whitespace printer name gives `Standard` in any mode. Another mode with a printer name gives `Papier`.